In the frequency and calibration-reference getters of the MG362X1A driver, the local that holds the value returned under simulation has the same kind of name as the value read from the instrument: statusValue, modeValue, multiplierValue, frequencyValue, stepValue, f0Value through f5Value. Reading these getters, it is hard to tell at a glance which value is simulated and which is measured, and the names can clash with locals in the same getter. The simulated return values should be clearly marked as simulated. Nothing that callers see may change, including the defaults returned when there is no cached value.

Each getter I am touching follows the same pattern. Under the lock, when Session.InitOptions.SimulationEnabled is true, it builds a return value and calls PollInstrumentErrors. Otherwise it sends a SCPI query such as ":FREQ:MODE?", ":FREQ:MULT?", ":FREQ?", ":FREQ:STEP?", ":FREQ:SEL?" or ":FREQ:F0?" through ":FREQ:F5?". The two calibration reference status getters return an empty string under simulation. The rest call GetCacheValue and fall back to a default when nothing is cached: Fixed for FrequencyMode, F0 for FrequencyPreset, and zero, parsed from "0", for the doubles.

The problem is naming. The local in the simulation block is called frequencyValue, stepValue, f3Value and so on, which reads as the instrument's own value. The query path further down each getter probably holds its parsed result under a similar name, or will once it is edited. In C#, a local declared inside the nested simulation block cannot share a name with a local declared in the enclosing getter body, even when that declaration comes later, so the current names risk a compile conflict. I still need to check each getter's query path to see what it actually declares. Apart from the compiler, a reader scanning these long, near-identical getters should be able to see immediately which value is simulated.

My fix is to prefix every one of these locals with "simulated": simulatedStatusValue, simulatedModeValue, simulatedMultiplierValue, simulatedFrequencyValue, simulatedStepValue, and simulatedF0Value through simulatedF5Value. I considered renaming the query-path locals instead. I prefer to touch the simulation side because it is the smaller, self-contained block and already sits apart under its own if. Renaming it leaves the SCPI handling, which is the part that matters on real hardware, exactly as it is. Another option is to restructure each getter around a single shared result variable, as some of the other partial-class files do with result or cacheValue. That would change control flow across a dozen properties for no functional gain, so I am not doing it here.

Scope matters. Only identifiers change. The initializers stay the same: the cast from the cached object, the Enum.Parse with "Fixed" or "F0", and Convert.ToDouble("0"). The call to PollInstrumentErrors stays before the return. The comments about a multiplier of 0 rather than 1, and a CW frequency of 0 Hz, still describe the code correctly. I have to rename every use inside each block, both the declaration and the return, or the build breaks. The two status getters need the same treatment even though their value is just an empty string.

I do not plan to change the other partial files that use cachedValue, cacheValue or result in their simulation paths. Their names already differ from any instrument-read local, so they are probably fine, but I will skim the rest of this file for any getter I missed that still uses the old pattern.

No behaviour should change, so the tests should pin that down. With simulation enabled, each of these getters should return its default before any set: an empty string for the two status getters, Fixed, F0 and 0 for the rest. After a set, each getter other than the two status getters should return the last value written. The project also needs a clean build to confirm no name conflicts remain.